When a library is opened, its smart groups should be announced to the client right away. Today, if no listener is attached yet when the announcement is made, it is retried once after a fixed delay and can be lost, so clients may never learn a smart group's items. Every announcement must reach the first listener reliably, even after a cold service start.

Right now `OnDbSmartGroupUpdated` reads `DbSmartGroupUpdated`. If it is null, which happens because Init announces the smart groups before the lock wrapper subscribes, it schedules a retry with `SoUtil.SetTimeout` after 500 ms and then invokes whatever is subscribed by then. That is a timing guess. If subscription takes longer, the announcement is dropped silently. There is also a gap between the null check and the subscribe.

I will replace the field-like event with explicit add and remove accessors over a private delegate `_dbSmartGroupUpdated`. When there is no handler, the raise adds the args to an `_unannounced` list. `add` replays that list to the new subscriber and then clears it. Both sides lock `_unannounced`, so an announcement cannot slip between the check and the subscribe. Only the first subscriber gets the backlog, and it runs inside the lock, so it should stay cheap.

The test should not close and reopen within the same service. I will kill the service, open the library path from a fresh `RpcClient`, and wait for the event for `groupId` with the expected item. Then I will close by uuid.